Every message built in the PlayerHosted demo wraps its arguments in casts that add nothing: the send mode is cast to its own type and each enum id is cast to ushort. The calls should read cleanly, in this file and its sibling scripts, with identical behaviour on the wire.

Right now every `Message.Create` call, such as the ones for `PlayerCoinPublicUpdate` and `LeaderboardSnapshot`, casts `MessageSendMode.Reliable` to `MessageSendMode`. That cast does nothing. Each id is also cast to ushort, which picks the ushort overload. I want to pass the enum values directly. That depends on Riptide having a `Message.Create` overload that takes an `Enum` id and converts it to the same ushort. I still need to confirm that overload exists and that each id enum's values fit in a ushort, so the header bytes don't change. Dropping only the send-mode cast would be smaller, but it would leave half the noise.

The same cleanup applies to every sibling script that builds messages: coins, spawn and despawn, scene load, ready acks and game-state snapshots. Mixed styles would be confusing. Passing an `Enum` probably boxes it, which costs little at these rates. A test should check that a message built from each id enum carries the same numeric id as before, so client and server handlers still match.